The launcher window hardcodes the game's identity and settings that already live in one shared place in the program. The window title, the user-agent sent with manifest and file requests, the executable name it checks for and starts, and the manifest request timeouts are all repeated as literals. If the game is renamed or the manifest timeout is tuned, the launcher silently drifts out of step. I want the launcher to take these values from the program's shared definitions so each change is made once. While I'm in there, I also want a confusingly named variable and a dead counter tidied up.

The launcher form sets its title to the literal "Zombie Game". It builds "Zombie Game launcher" as the user-agent in both FetchManifest and the file download routine. It checks for "ZombieGame.exe" in four places: the installed probe at the start of the run, the check that the staged update directory contains the executable, the installed probe in the update-failure handler, and Launch. FetchManifest also sets both Timeout and ReadWriteTimeout to 5000. Program already exposes GameName, GameExe and ManifestTimeoutMs. Those are the values these literals should follow, so nothing outside this form needs to change.

The problem is duplication, not wrong behaviour today. The exe name matters most. If the literal in one probe differs from the one in Launch, the launcher could report "installed" and then fail to start the game. It could also reject a valid update because the staged-directory check looks for the wrong file. Tying every path that probes or starts the executable to Program.GameExe keeps them consistent by construction. The title and user-agent follow Program.GameName, so the launcher's network identity matches what the rest of the program calls itself.

For timeouts, only the manifest fetch moves to Program.ManifestTimeoutMs, and both Timeout and ReadWriteTimeout use it. The download routine keeps its own 30000 values. A file download legitimately needs a much longer window than a small manifest request, and Program has no matching constant for it. Inventing one here would widen the change beyond what the shared definitions already cover.

I considered caching the combined exe path in a field alongside _appDir. However, one check runs against updDir rather than _appDir, so a single cached path would not cover every case. Calling Path.Combine with Program.GameExe at each site is simpler and reads the same everywhere. The user-facing exception text in the update verification still spells the executable name out. I'm leaving the wording of that message alone in this pass, and it deserves a separate look.

Two small cleanups ride along. In the harness answer handling, the boolean first2 decides whether the queued answer clicks _first or _second. The name reads like "first two" and hides its meaning, so pickFirst says what it is. The set of accepted answers, "update", "yes", "first", "1" and "retry", stays exactly as it is. In ChangedFiles, the counter n is incremented on every iteration but never read, so it goes. The loop body otherwise stays the same.

A test should pin down three things. First, with the executable present under _appDir, the run treats the game as installed and Launch finds the file by Program.GameExe. Second, an update whose staged directory lacks that file is rejected and leaves the existing install untouched. Third, the manifest request uses Program.ManifestTimeoutMs for both timeouts, and both requests carry Program.GameName plus " launcher" as the user-agent. The harness should still map each accepted answer to the first button and anything else to the second, with the log line naming the matching label. ChangedFiles should return the same list as before for missing and mismatched files.